Two flows cannot be driven in the headless game. The Facebook login popup that follows a won level, from the configured level on, comes up with no connect button, so pressing login does nothing: no login reward, no HotRod skin, and the popup never goes away. The level-start modal's dialog also shows every speech step at once instead of one step per click. Both should behave as they do in the real game: the popup gives its reward once and closes, and the modal shows a step at a time before the round starts.

This harness builds each prefab from its view's fields. For parts a prefab holds besides those fields, it uses the Holds table, then a table of components each part carries, and Values for the plain fields the prefab would set. SettingsView already holds a FacebookConnectButtonView, with useLogout set to true. FacebookLoginPopupView has no entry in Holds, so its prefab has no connect button. In the real popup that button probably does the login and the reward, which is why pressing OnLogin leads nowhere. For the modal, every part the harness instantiates comes out active. The real ModalView.dialogPrefab is probably saved inactive, and ModalView's code shows the dialog items one at a time. With every item active from the start, each speech bubble shows at once.

For the popup, I add FacebookLoginPopupView to Holds with a FacebookConnectButtonView. The connect button has to carry a UnityEngine.UI.Button, keyed by popup and part, the same way the other carried components are keyed. Its context is set to FacebookConnectButtonView.Context.Popup in Values, under the popup-qualified key, so only this instance changes. A Settings-style value would be wrong here: the settings buttons sign out, and the popup's button should take the popup path. I could have wired the popup to log in on its own, but that would copy logic the real button already has.

For the modal, I keep a short Hidden list of part keys, for now only "ModalView.dialogPrefab". Right after the part is built and its components are carried, anything on that list is set inactive. A flag on each Holds entry would not fit, because the dialog prefab is a field and not a held part. Keying the list by the same string the other tables use keeps it in one pattern. Pressing the dialog calls OnPointerClick, which takes a PointerEventData. The button-handler finder elsewhere also has to accept that parameter, not only OnPointerUp. Level 2 now has a LevelStart modal, so Play.StartLevel skips a Modal screen with OnSkip. The test for a level without a tutorial moves to level 3, and the LevelWon test rewrites the existing modal entry instead of adding one.

The tests should cover the following. After a won level at afterLevel, pressing OnNext shows FacebookLogin. OnLogin then adds currencyReward, unlocks HotRod and shows RewardPopup, and closing that clears the popup. Once signed in, the popup shown again has no button to press, probably because the connect button hides itself when logged in, and the currency stays the same. For the modal, the first bubble shows alone, each OnPointerClick moves on one step, and the round starts after the last one. A second session should not show the modal again.